The Skeleton's party fade uses the literal 0.33333334 for one third of the three-second fade, and needs a comment to explain it. That is hard to read and easy to get wrong. The fade should be written so its intent is plain without explanation, and it should behave the same as now.

In the party coroutine, t starts at 3.0 and counts down by Time.deltaTime. Each frame, the same "_Cutoff" value of 1.0 minus 0.33333334 times t is set on three materials: enemyRenderer.material, enemyRenderer.materials[1] and weaponRenderer.material. The magic constant stands for 1/3 and only makes sense with the comment. I'll write it as 1f / 3f. The compiler folds that to the nearest float to one third, which should be the same value, so the fade does not change. I'll also shorten the comment to say only what the cutoff does over the fade.

Pulling the factor into a local or deriving it from the initial t would be tidier. But t is a literal 3.0f declared just above, and keeping the edit small matches the other cleanups I'm making, which remove redundant casts and declarations elsewhere. No test is needed beyond checking that the cutoff still runs from 0 to 1 over the fade.